The repair container job editor fails to build against the current reclassify dialog. The dialog's context contract now lives nested inside the dialog type, as the exchange editor already uses it. The repair editor still looks for the contract in a separate namespace. It should follow the same shape as the other editors so that reclassify works for repair jobs again.

Today the repair editor imports a `Dialog.ReclassifyDialog` namespace and aliases `ReclassifyDialog` to a class nested one level deeper, `Dialog.ReclassifyDialog.ReclassifyDialog`. It then implements a bare `IReclassifyContext` pulled in by that import. The exchange editor already implements `ReclassifyDialog.IReclassifyContext`, which suggests the dialog is now a type directly in the `Dialog` namespace with its context interface nested inside it. If so, the namespace import and the old alias target both point at something that no longer has that shape. They probably also clash, since the alias name matches the last namespace segment.

I'll drop the stale namespace import. I'll retarget the alias at `Container.Dialog.ReclassifyDialog` and implement `ReclassifyDialog.IReclassifyContext`, matching the exchange editor's spelling. I could instead import `Container.Dialog` and drop the alias, as the exchange file does. Keeping the alias is the smaller edit, and I still need to confirm nothing else here relied on the old namespace. The test to pin down is that the repair editor compiles. It should also still be accepted as the dialog's context, so the reclassify actions it holds reach the dialog and the choice comes back.